The message list on the main window has no automated tests. Nothing checks how saved messages are listed, how times are shown, how clicking a title shows its text, how long lists roll, or what gets saved back. One real bug already slipped through: a message at midnight shows hour "00 AM" instead of "12 AM". I want test coverage for the message list and its saved data, starting from realistic saved files, and the midnight time fixed. That way these behaviours stay put when the forms change. The test helpers also need to start each test from a clean state.

The test harness can already make a fresh application-data folder in NewHome, start the program, and read XML back. It has no way to seed a message file, though. Message tests need a MsgData1.xml laid out the way the program saves it: a Messages element per row holding mTitle, an RTF-wrapped mMessage, mTSecs, the comma-separated mDate, pPath and pTSecs, mStars, and X1 to X3. A WriteMessages helper built from an XML literal lets each test state its rows as short string arrays, such as a title, text, "2011,5,9,9,5,3", a picture code or path, and stars. It creates the app directory first, because a fresh home may not have one yet. I put the same value in pPath and pTSecs because the row carries a single picture field. That matches how the rows are described, but I still need to check it against how the program itself saves messages.

For saving back, a Saved helper returns the inner text of every matching element in file order, so a test can compare whole columns at once. Settings work the same way. SetSetting edits one node under Data in the settings file that Start produced, through Forms.Form1.settingsxml0, saves it, and then calls ReadSettings so the running instance picks up the change. Some actions make the program relaunch itself. For those, Relaunched polls for a "relaunched" mark file in the home folder for up to 300 tries, 100 ms apart, about 30 seconds. It returns False rather than throwing, so the assertion names the failure.

NewHome currently clears Form1 first and Startup1 last. I want to reverse that and clear Startup1, Preferences1, Form5, Form3, Form2 and only then Form1. My guess is that the other forms refer to Form1, so clearing it first lets one of them touch the default instance and create a fresh Form1 during teardown. That would leak into the next test. I should confirm this by checking what those forms do when they close.

The midnight bug is in MakeDate. Hours of 12 and up are reduced for PM and padded below 10, but hour 0 passes through as "00". Mapping 0 to 12 before the padding fixes it. Tests should check "12:00:00 PM" at noon, "12:05:09 AM" at midnight and "03:05:09 PM" mid-afternoon. They should also cover one list row per message with unpadded month and day, "No. 001" numbering, and custom versus absent pictures.